Settings the operator has chosen don't stick. The client language is reset to the system-locale default every time defaults are seeded, even if one was already picked. Carried-over user preferences are saved without waiting for the saves to finish. Where a stored preference exists, the hard-coded default still ends up as the saved value. Chosen settings should survive seeding and event setup.

Three spots in PhotoBoothSettings undo what the operator chose. First, the seeding code calls lt("ClientLanguage", DetectDefaultClientLanguage()) unconditionally. A previously chosen language is therefore overwritten by the detected locale before it is handed to ContentLocalizationService. I'll seed only when the stored value is null or whitespace. The SetLanguage call already reads the stored value first, so it then reflects the real choice. Second, the preference copy uses List.ForEach with a lambda that calls SaveSettingAsync without awaiting. The writes are fire-and-forget: they can still be running when the method returns, and any exception is lost. A plain foreach with await fixes both problems. The enclosing method probably already is async, but I need to confirm that.

Third, when a preference value is found, the code saves prefValue and then falls through to save the default value under the same key. The default silently wins. Making the default save the else branch keeps the preference. A test should check three things: an existing ClientLanguage survives seeding, an existing preference beats the default, and the copied rows are persisted by the time the method completes.